Fetches in the queuing business layer that are driven by a stored procedure name don't work. When the criteria carry a procedure name, the bare name is sent to SQL Server as a plain text command. The criteria values go as parameters but are never bound to the procedure's arguments, so those calls likely fail. Procedure-based fetches should run as real stored procedure calls and get their parameters. Fetches built from the generated SELECT should behave as they do today.

In three data-access paths the command text `sql` is either a generated SELECT or, when `criteria._procName` is set, the bare procedure name. The `SqlCommand` is always built with `new SqlCommand(sql, cn)` and its type is never set, so it runs as Text. The comments even say the procedure name runs "with the command's default type." As a text batch, a lone procedure name may execute, but the parameters added from `ADOHelper.SqlParameters(criteria.StateBag)` are just declared in the batch. They are not passed to the procedure, so its required arguments go missing. That is the defect.

The fix is to set `cm.CommandType = CommandType.StoredProcedure` whenever `criteria._procName != string.Empty`, using the same test that decides what `sql` holds. The SELECT path keeps the default type. I could rewrite `sql` into an `EXEC name @p...` string instead, but that means rebuilding the parameter list as text. The command type already does this work. I'll update the comments so they stop describing the default type. One edge case: a null `_procName` would not equal `string.Empty` and so would be treated as a procedure. Whether it can be null needs a check. Tests should show that a procedure fetch receives its bag parameters as procedure arguments, and that a non-procedure fetch still runs the generated SELECT.